The minimap setup code that builds the floor packs and their floors uses throwaway local names, `_go` for each instantiated pack and `_go2` for each instantiated floor. With two nested loops, this makes it hard to tell at a glance which object is being parented, scaled, or colored. This matters most for the inner loop, where a floor is parented to the pack object. I'd like these locals given descriptive names so the loop reads clearly. Behaviour must stay exactly the same: same hierarchy, transforms, colors and IDs. This is part of a broader naming cleanup across the UI and legacy code.

The minimap builds `m_FloorPacks` by instantiating `m_FloorPackPrefab` once per pack and parenting it to this transform. It resets local scale and rotation, fetches the `FloorPack` component, zeroes its anchored position, and colors it even or odd by `p % 2`. An inner loop then instantiates `m_FloorPrefab` for every slot in `m_Floors` and parents it under the pack. It colors it by `(p + i) % 2` and assigns a grid-wide ID of `(p * m_PackSize) + i`. The logic is fine. The problem is that the outer object is called `_go` and the inner one `_go2`. The inner `SetParent(_go.transform)` is the line where confusing the two would matter, and the names give the reader nothing to check it against.

I'm renaming `_go` to `packObject` and `_go2` to `floorObject`. Each name says which prefab the object came from and its role in the hierarchy. I considered dropping the locals and working only through the fetched components, e.g. `m_FloorPacks[p].transform`. That changes more lines and mixes component access with GameObject access, though, so a pure rename is the least risky choice. The comments about alternating colors and the example floor index stay as they are, since they already describe the behaviour correctly.

Nothing else here depends on these locals. They are scoped to their loop bodies, so every use sits inside the two loops. I need to catch all of them: the three transform calls, the `GetComponent<FloorPack>` / `GetComponent<Floor>` lookups, the `MaskableGraphic` color assignments, and the inner `SetParent` argument. Missing one would either fail to compile or, worse, parent to the wrong object if a stale name somehow survived. The same cleanup is happening in sibling files, with names like `message`, `snapTarget`, `rows`, `allClosed` and `CalculateCost`. This one stays local and touches no public surface.

A test, if any, should pin the resulting hierarchy rather than the names. It should check that each floor's parent is its pack and each pack's parent is the minimap. Pack colors should alternate by pack index and floor colors by `p + i`. Floor `m_PackID` values should equal `p * m_PackSize + i`. Those assertions would catch a mistaken swap of pack and floor objects during the rename.